When a technician presses Start task on a planned task, the task FSM in this app has no way to move it from Assigned to Accepted. The task should become the current one, be stored for work, and open as the active task, the same way the main task FSM configuration handles it.

The task FSM registers states and then adds transitions such as "Acknowledged to Accepted" on the AcceptTask event. None of them react to "promoteToCurrent", which the planned list's Start task dispatches through PromoteToCurrentEvent. So in this derived configuration, starting a planned task from Assigned finds no transition and nothing happens. MLTaskFSMConfig already has this transition. Rather than invent a different flow, I mirror it: a transition from AssignedState to AcceptedState on "promoteToCurrent". It runs PromoteTaskToCurrentAction, then a synchronous ForceResyncAction so the list reflects the swap before storing, then StoreTaskWorkAction with Preparation and Field, then OpenActiveTaskAction. PromoteToCurrentTaskValidation guards it, probably rejecting the promotion when another task is already in progress.

I place it before the AcceptTask transition. Order should not matter, because the event names differ. A test should start a planned task with no active task and check that it becomes the active task and that its work is stored. Other fixes in this batch are separate: the first-planned self-dispatch handlers, workbasket removal, and sync-key mapping.